The constraint properties dialog does not handle cylinder constraints properly. A cylinder has both angular and linear motor, limit and spring settings, but the two groups share property keys in the grid, so the angular and linear fields cannot be told apart. Apply also ignores cylinders completely, and for every constraint type, edits to the elasticity fields are never saved. As a result, users cannot set up a cylinder joint from the dialog. After the fix, each cylinder group should keep its own values and save to its own parameter slot, and elasticity edits should be saved on Apply.

Right now AddSpringProperties, AddLimitProperties and AddMotorProperties register fixed keys such as "SpringEnabled", "LimitsMinLimit" and "MotorSpeed", and use the category passed in only as the grid category. The doc comment admits that in the cylinder case the second call reuses the keys of the first. So the cylinder's angular and linear groups collide in the DynamicPropertyContainer, and whichever group is registered second probably overwrites or shadows the first. In the apply path, motor, limit and spring values are read only when ConstraintType is Hinge or Slider, and they always go to index 0. Elasticity is not written back at all, even though the grid shows it.

The root cause is that a property key does not depend on which group it belongs to. The category string already tells the groups apart, so the simplest fix is to build each key from the category plus the field suffix. That keeps hinge and slider keys exactly as they are today, provided their categories are "Motor", "Limits" and "Spring": "Motor" + "Speed" gives "MotorSpeed", and "Limits" + "MinLimit" gives "LimitsMinLimit". The cylinder groups then get keys like "Angular MotorSpeed" and "Linear MotorSpeed". I still need to check the callers in PopulateGrid to confirm that the category names are exactly those strings, including the plural "Limits" and the trailing space after "Angular" and "Linear". If any of them differ, apply will look up keys that do not exist and the casts will fail. I could add a separate prefix parameter instead, but that duplicates information the category already carries and invites the two to drift apart.

On the apply side, I could write a dedicated cylinder branch that copies the motor, limit and spring blocks twice, but that triples near-identical code. A cleaner approach is a small array of prefixes: an empty string for hinge and slider, and "Angular " then "Linear " for a cylinder. The loop index doubles as the parameter index, so hinge and slider still write to 0, while the cylinder's angular values go to 0 and its linear values to 1. That mapping assumes PopulateGrid shows index 0 as angular and index 1 as linear for cylinders, which I should confirm while checking the categories.

For elasticity, PopulateGrid shows the values under keys like "ElasticityTransX" through "ElasticityRotZ", taken from the array in a fixed order. I will read them back in that same order and pass the result to SetElasticity. Probably not every constraint type shows all six. If so, a plain cast on a missing key would throw, so filtering with OfType<double>() drops absent entries and keeps the rest in order. The catch is that this only works if the missing keys are always at the end, or if the shown ones form a prefix of the array. Otherwise the positions would shift. I need to check how PopulateGrid picks which ones to show, and whether GetValue returns null rather than throwing for unknown keys.

Besides the callers, the doc comment on AddSpringProperties needs rewriting, since it currently describes the key reuse. The comment above the write-back block should also say where cylinder values go.

The test should keep the existing hinge checks, which prove the unprefixed keys still round-trip. It should then add a cylinder, open the dialog, and edit "Angular MotorSpeed" and "Linear MotorSpeed" to different values. After Apply, it should assert that GetMotorParameters(0) and GetMotorParameters(1) return those values, which pins both the key separation and the index mapping. Editing one elasticity field such as "ElasticityRotY" and checking the array GetElasticity returns confirms that elasticity now saves and that the order matches what the grid shows.